When a rock mine deals lethal damage, the player should die and the game should return to the hub scene, the same as other deaths. Today that probably does not reliably happen, so a death to this hazard can leave the game stuck in the level.

Other hazards in these health tests take their damage through a shared placement helper. A rock mine that brings the player to zero health probably does not go through the same death path: it takes health away but does not start the scene change that sends the player back to the hub. My guess is that the mine applies damage on its own, outside the player's normal damage handling, or that its explosion and dust sequence cuts the flow short. I need to trace where RockMine applies its damage, and I want to send it through the player's normal damage call rather than add a second, special-case scene load inside the mine.

The regression test should pin down the end-to-end behaviour. It sets currentStageID to 7 and loads scene 2. It places a RockMine with its dustPrefab wired up, because the explosion probably spawns dust, and steps once. Then it drops the player to 40 health, moves them onto the mine at (20, 1, 0), runs 0.8 seconds and asserts that scene 3 is active. A non-lethal hit should still leave the player in the level, and the existing HazardsTakeTheirDamage test should keep covering that.